When a business record is updated through APP/UpdateYw, the message text goes into the form-encoded body as-is. If the message contains characters such as "&", "=" or "+", or non-ASCII text, the server receives a cut-off or garbled msg. The message should arrive exactly as written.

Right now the UpdateYw call builds postBody by joining "ywid=", ywid, "&msg=", msg and "&state=" with plain string concatenation. The jsonYw and jsonFp values in the request just before it are already passed through HttpUtility.UrlEncode, but msg is not. Any "&" in msg starts a new parameter, "+" probably decodes as a space, and "=" or "%" can confuse the server's parser. The fix is to wrap msg in HttpUtility.UrlEncode, the same way as the neighbouring request. That keeps one consistent encoding style and leaves ReqHelper.PostRequestData as it is.

ywid and state are probably plain identifiers and a number, so I leave them unencoded. An empty or null msg encodes to nothing and behaves as before. Related spots need the same care: the AddSealYw jsonFp value, and the XML request fields such as SubscriberName, which need XML escaping. A test should use a name containing "&" and check that it reaches the server intact.